Discount percentage and amount entry in the discounts designer module misreads decimal input when the user's UI language and their regional number format differ. A user whose UI language is English but whose regional format uses "," can end up with the wrong value, because the cleanup uses the UI language's currency separator. Input should follow the user's regional number format.

RemoveAlphabetFromString trims the input and maps both '.' and ',' to one separator. It collapses a doubled separator and drops every character that is not a digit or that separator. Today it takes that separator from CultureInfo.CurrentUICulture's CurrencyDecimalSeparator. CurrentUICulture is the language used for resources, not the locale for formatting, so it can disagree with the regional settings. The result probably goes to a parse that uses CurrentCulture, though I still need to check the callers. Also, these values are percentages and plain numbers, not money, and the currency separator may differ from the number separator in some locales.

The fix is to use CurrentCulture.NumberFormat.NumberDecimalSeparator in both places: the replacement step and the validChars string. I considered InvariantCulture, but it would clash with how values are shown back to the user. A test should set CurrentCulture to a ',' locale and CurrentUICulture to a '.' locale, then check that "12.5 %" becomes "12,5" and "1.,5" becomes "1,5". The doc comment needs the same wording change.